When the server returns the user's own profile via the cookie lookup, the code logs an analytics exception. If no local profile is loaded yet, building that log message itself crashes. The diagnostic should be reported without crashing, so the profile still gets assigned.

In this branch the code builds an exception message for AnalyticsWrapper.TrackException. The message includes the device identifier, the server profile's UserId, the current user id, and UserProfileVo.UserId. Right after that, it assigns profileVo to UserProfileVo. The message is there to record an unexpected situation: the Slovak text says the server returned my own profile from the cookie, which shouldn't happen. The trouble is that this situation is probably most likely when no local profile exists yet. In that case UserProfileVo is null, and reading .UserId inside the interpolated string throws. That throw means the tracking call never runs and the assignment below it is skipped.

A null-conditional access on UserProfileVo is the smallest fix. A null just renders as empty text in the interpolated string, so the log stays useful and the assignment always runs. I'd rather not wrap the branch in a null check, because then the diagnostic would be lost in exactly the case I care about. The other parts of the message (profileVo.UserId and GetCurrentUserId()) probably also deserve a look for null safety. A test should enter this branch with UserProfileVo null and check that no exception escapes and that UserProfileVo ends up equal to profileVo.